The category selection dialog with grouping only has two uses today. It can take the categories from a provider, or it can return the picked ones as built-in category values. Tools that already hold their own list of category view models and stored category ids cannot open the dialog on exactly that list with those ids pre-checked. They also cannot get the chosen Category objects back. Some callers need a single category, so ticking one should untick the others. They also need a way to turn the per-category element counts on or off.

At present the view model exposes SelectedBuiltInCategories, which casts each selected Cat.Id.Value to BuiltInCategory. Callers that want the Revit Category itself have no direct way to get it. ViewLoaded fills Categories from _availableCategories, or failing that from _categoriesProvider, and then wraps them in an ObservableCollectionWithItemChangeEvent. Nothing watches for selection changes, so any number of rows can be checked. There is also no setting that controls whether element counts appear.

I plan to add SelectedCategories, which follows the same null-safe pattern as the built-in list. I also plan a static InitByExisting that forwards to InitFull with a null provider, the selected ids and the caller's available categories. Reusing InitFull keeps one construction path. I still need to confirm that InitFull checks the given ids the way I expect. For single selection I will add an OnlyOneCategory flag. I will hook the collection's ItemPropertyChanged in ViewLoaded and use it only when IsSelected turns true. That rules out a radio-button column in the view and keeps the rule testable in the view model. Clearing the other rows raises their own change events. Those rows are turning false, so the handler ignores them and does not recurse. I do not snapshot the others before changing them, but setting IsSelected does not add or remove items, so no collection is modified while it is being iterated. ShowElementsCountVisible defaults to true so existing callers look the same. The XAML must bind the count column's visibility to it.

Tests should check that in single-selection mode only the last ticked row stays selected. They should check that unticking does nothing else, and that with the flag off several rows stay checked. They should also check that InitByExisting lists exactly the given categories and pre-checks only the given ids.